On the new consignment placement window, the quantity that stays in consignment ignores a value that has been set explicitly and reports -1 instead. A set, non-negative value should be returned as is. The computed stock-based amount should apply only when nothing valid was set.

The getter of BizomanyibanMarad computes the stock-based amount only when the backing field _BizomanyibanMarad is negative and keszletek has an entry for raktar. In every other case it returns -1. So once the setter stores a real value, zero or more, the getter ignores it and returns -1, because the condition fails on its first part. That is the reverse of what the setter implies. A stored value can never be read back, and anything that binds to or sums this property sees -1.

I restructure the getter so a non-negative _BizomanyibanMarad wins. Only a negative one falls back to the existing formula: stock minus KiszamlazasraKerul minus RaktarbaVisszarak, or -1 when raktar has no stock entry. Zero counts as a valid explicit value. A test should pin three cases. A set value of 0 or more is returned unchanged. An unset (negative) field with a stock entry yields the formula, which gives 5 for the comment's 10−3−2 example. An unset field with no entry yields -1.